When the cache is preloaded, there is no way to choose how each model gets warmed. Operators want to pick the warming approach in configuration, either by category or through the config VSR manager, without rebuilding. That way preloading can be tuned per deployment.

The settings reader walks the configuration element's attributes by name. It already handles disableCache, keepAliveInterval, keepAliveUrl and others. The static facade exposes each value through Impl.Instance. Nothing describes how preloading should warm a model, so that choice is effectively hard-coded wherever warming happens. I'll add an enum with two values, Category and ConfigVsrManager. An enum rather than a boolean leaves room for more strategies and reads clearly at call sites. I'll expose it as a static CacheType property and parse a cacheType attribute with a case-insensitive Enum.Parse.

If the attribute is absent, the property keeps the enum default, Category. That should probably be the existing behaviour. An unrecognised value will throw while the settings load, which is the same fail-fast behaviour bool.Parse and int.Parse already have. The preload code still needs a look so it branches on CacheType. Tests should pin down the default when the attribute is missing, case-insensitive parsing of both names, and the exception on a bad value.